The updater code in CheckVersion and ExtractandLaunch declares locals at the top of the method with throwaway default values and assigns them later. This is noise that static analysis flags as useless assignments. It also hides where each value really comes from. The goal is tidier code that behaves exactly as before.

In CheckVersion, currentAppVersion is declared before the try block and set to default(System.Version). It is then overwritten inside the try from Application.ProductVersion and is only used there. In ExtractandLaunch, programFile and programPath both start as default(string). programFile is then set from GetUpdateInfo with Sentence84, and programPath from Path.GetTempPath() plus the file name. Nothing ever reads those defaults, so they are dead stores. I will declare each variable where it first gets a value. currentAppVersion moves inside the try, which is fine because the catch never touches it.

No behaviour changes. The same calls run in the same order, and GetUpdateInfo is still called inside the try in CheckVersion. I am not merging the chain of reassignments on programFile (Substring, then Replace of PackageExtension with ProgramExtension). Keeping those steps separate keeps the code readable. The same pattern appears in the AVRDude temp-file setup, the firmware updater, and the DeviceCommand constructor, so I will clean those up too. Existing update-check behaviour is the regression check. A test should confirm that the computed temp path and the version comparison are unchanged.